The compiler fails to warn about an [Obsolete] type when it is used only as a generic type argument, as in Func<OT>, or as an array element type, as in OT[]. It should report CS0612 (or the error form) in those positions too, matching how a bare use of the type is reported.

Right now, after BindType and CheckPointerType, the type binder checks obsolescence only when the bound TYPESYM itself is an AGGTYPESYM, and only for that aggregate. For OT[] the bound type is an ARRAYSYM, so nothing is reported. For Func<OT> only Func is checked, and its type arguments are never looked at. I'll move the check into a recursive helper. It first strips array, nullable and pointer wrappers by walking ParentSym up to the element type. If the result is an AGGTYPESYM, it calls CheckObsolete on the aggregate and then recurses into each entry of AllTypeArguments. That covers nesting like List<OT[]>[].

I'm not adding a separate rule for each wrapper kind at each call site, because one recursive walk covers every combination. AllTypeArguments probably includes outer-type arguments too, which is what I want. Type parameters are not aggregates, so they just fall through with no check. Since the helper runs once per bound type node, a type is reported once for each place it appears within that node.

Separately, a method group converted to a delegate currently skips the obsolete check on the target method. NewDelegate needs a CheckObsolete on mwi.MethSym. Tests should pin one warning each for Func<OT> and OT[], and a single CS0619 for Action a = Old.